The tax-slab calculation in CommonModule is hard to read and hard to check. TaxSlabCalculation uses opaque local names such as num, num3, num7, num10 and set1. CheckForInternetConnection writes its ping timeout as a hex literal. The state-name lookup copies its argument into a throwaway variable, and the catch blocks keep exception locals that are never used. Reviewers cannot confirm the slab, surcharge-relief and cess logic against the tax rules as it stands. I want these methods made readable with exactly the same results: same returned dictionary keys and values, same state names, same messages.

TaxSlabCalculation loads SalarySlab.xml into one DataSet and filters the Sheet1 rows by Category and a range ID built from strFinYear. It merges the matches into a second DataSet and rounds TotIncome to the nearest ten. It then walks the slab rows. For each row it taxes the slice of income in that row, subtracts a rebate when income ends in that slab, and zeroes the rebate when the penal flag applies. When it reaches a slab with a positive SurchargePercentage that contains the income, it records that slab's FromAmount and computes a surcharge, then breaks out of the loop. Along the way it adds up the full tax of the slabs below that point. After the loop come a 20% penal comparison, marginal-relief capping of the surcharge, and cess. Cess is taken from row 1 and is zeroed under the penal path. All of this is correct as far as I can tell, but most locals are named numN, so the meaning of each step has to be worked out by tracing.

The need is readability, not behaviour. I rename each local to what it holds: grossTax, taxBelowThreshold, penalRate, balanceIncome, surcharge, thresholdAmount, penal, lastSlabSurchargeRate, rebate, taxPercentage, slabAmount, slabTax, incomeOverThreshold, taxOverThreshold, maxSurcharge, cess and educationCess. I also rename the two DataSets to slabFile and slabs. I considered going further and replacing the late-bound Operators.* and Interaction.IIf calls with typed arithmetic. I am not doing that. Those helpers coerce DataRow objects in particular ways, including DBNull handling and string-to-number conversion, and changing them risks subtle numeric drift. Names are the safe, reviewable step. Here I only drop redundant casts such as (double)(…) around expressions that are already double, and the two Conversions.ToDouble calls wrapped around Math.Round, which already returns a double.

A few literal changes must keep their meaning exactly. The ping timeout 0x1388 equals 5000, so the value is unchanged. The IIf fallbacks (double)0 become 0.0, which is the same boxed double, so ToDouble yields the same thing. The (double)0.01 passed into MultiplyObject becomes plain 0.01, and a double literal is the same type. In the state lookup, text2 is just an alias of strStCode, so comparing against the parameter directly behaves the same, and unmatched codes still fall through to the null str. The unused `Exception exception = exception1` locals and the "// Methods" and "// Nested Types" comments can go. ProjectData.SetProjectError and ClearProjectError stay, as does the "Invalid State Code" message.

Some edge cases need care. One is the loop-carried sign of balanceIncome, which can go negative and stop further slab tax. Another is the break only on the surcharge slab. The lastSlabSurchargeRate is set only when that slab is the final row, which sends the code to one relief formula or the other. The penal reassignment `penal = true` inside an already-true branch is redundant, but I leave it to keep the control flow identical. Cess still reads Rows[1], so fewer than two matching slab rows still throws, and I keep that as it is.

Nothing outside this file needs to change for this. Other modules are being tidied the same way, for example by removing needless RuntimeHelpers.GetObjectValue calls, but those are independent. Callers use the dictionary keys GrossTax, Surcharge and EducationCess, and those must stay spelled exactly.

A test should pin TaxSlabCalculation outputs for a fixed SalarySlab.xml and strFinYear across several incomes. These should include one below the first ToAmount, where the rebate applies, and one just above a surcharge threshold, where marginal relief caps the surcharge. They should also include one deep in the top slab, and one with isPenalApplied true, where cess is zero. The test should check that income rounding to tens at remainders 4 and 5 matches, and that each state code, including 99 and an unknown one, returns the same string as now.